This record-element class no longer builds against the current shared library. It still refers to the old XML comment constant and to a string extension for if-then conditional tests, and both have moved. It needs to compile again without changing behaviour: comments stay skipped, unknown nodes stay undefined elements, and the PACC/PADT if-then test still runs.

The constructor walks the child nodes. Known names become typed elements such as PatternedInjuryDescriptiveText_2013. Any other node whose fully qualified name is not the comment marker becomes an UndefinedElement. That comparison uses PelsalioXmlConstants.Comment. The conditional test builds a CondElementPresent for PACC (if) and one for PADT (then), then calls sTestName.TestIfThen(if_Pacc, then_PADT). The shared library now exposes the comment identifier as SharedConstants.CommentId and the if-then helper as a static ConditionalTests.TestIfThen taking the test name first. So I add a using for the Library_AN namespace and switch both calls over. Sibling record classes get the same comment-constant swap.

I could add a local shim that keeps the old names. I'd rather not, because that would hide the move and leave two ways to do the same thing. The logic itself must not change: comments are still excluded, and the if-then argument order (name, if, then) is kept. The library's definitions of CommentId and TestIfThen still need a look to confirm they match the old semantics. A test should pin that a comment node adds no element, that an unknown node yields an UndefinedElement, and that the PACC-present/PADT-absent pairing gives the same result as before.